The XML reading and writing of enum value definition lists ("field" children) is copied in several places: the string parser in the utils unit and the hidden-field-definitions load and save in the document generator types. The list should own this, so every caller reads and writes the same format.

Right now GetEnumValueDefinitionListFromStr walks the root's child nodes, skips any whose name is not "field", builds a TXbrlEnumValueDefinition for each, loads it and adds it to the list. The hidden-definitions loader in DocumentGeneratorTypes repeats the same loop against its child node. The save side writes each item under a "field" child of an "xbrl-hiddendefs" node. Having three copies means a format change in one place could quietly break round-tripping. Other lists there, such as FXbrlValueDefs and FiXbrlData, already expose Save on a node, so giving TXbrlEnumValueDefinitionList its own Load and Save fits that pattern better than another helper function would.

With that in place, the string parser and both DocumentGeneratorTypes sites each shrink to one call. Behaviour should stay the same. Non-"field" children are still skipped, and items are still appended to the existing list contents rather than replacing them. A test should round-trip a list through Save and Load, include a non-field sibling, and check that an empty node gives an empty list.